StructureLengthValue.Simplify turns a relative length into a StructureLengthAbsolute whenever its expression happens to be constant, which loses the fact that it is relative. A relative length should survive Simplify unchanged. Genuinely constant non-absolute lengths should still collapse to an absolute value.

Simplify returns this when Expression.IsConstant is false or the instance is already a StructureLengthAbsolute. Otherwise it wraps Expression.Constant in a new absolute length. Apart from the absolute-type test, the check only looks at the expression, not at whether this length is relative. A relative length whose expression resolves to a constant therefore gets rewritten as absolute, and anything downstream that depends on it being relative (for example, measured from a section or a payload boundary) goes wrong.

I want Simplify to ask the instance's own IsConstant instead of the expression's. A relative length then reports false no matter what its expression is. I also rewrite the summary so it says a relative length is never constant. Special-casing the relative type inside Simplify would also work. Letting the type answer through the property keeps that rule in one place, and other callers probably want it too. I still need to check that IsConstant is overridden correctly on the relative type and still follows Expression.IsConstant elsewhere.

A test should pin down three things. A relative length with a constant expression comes back as the same instance from Simplify. The sum of absolute 4 and absolute 6 still simplifies to an absolute length with Value 10. An absolute length is returned as itself.